After opening a saved document from a file in the operation form, the grid's current cell lands in Mono's new row instead of the first line. The first click on the new row then fails: it should start a new line there, leave the opened lines' values untouched and show no row errors.

When a document is read from a file, the CurrencyManager moves to its first item before the grid has a real row for that item. The current-cell change therefore targets a row index that is still the grid's shared editing row, Mono's new row. The current cell sticks there, so the next click on the real new row misbehaves. The existing `follows` check only covers the frmEdit case, where the new item is pushed down a row. I can detect the premature move by comparing `Rows.SharedRow(rowIndex)` with the non-public `EditingRow`, which I read through a cached PropertyInfo. That check only runs when `rowIndex` is within both `cm.Count` and `Rows.Count` and `follows` is false.

In that case I would rather not force the move. I return false and hook `cm.ListChanged` once. The handler unhooks itself, then sets `CurrentCell` to the same column and row once the row exists. The existing removing/try path stays as it is. The test should open a two-line document. It should click the barcode cell on `NewRowIndex` and assert that the current row and table count are both 2. It should also assert that no row has ErrorText and that the barcodes 3800 and 3900 are preserved.